Saving in the translation editor should translate the calling form again in the user's language, including its tx* text fields and not only its controls. The tests' own-language table must let a test tell a real English translation apart from a fallback to the original text.

The test helper module Tables writes the editor's own table, Own.xml, through WriteTable. There the MainForm TX_transLang row has "Language settings" as both its Original and its English text. So if the editor shows "Language settings" in English, a test cannot tell whether it read the English column or fell back to the original. I am reworking Save so that it calls Init with the user's language instead of SearchControl, and I am also rebinding the grid when columns change. The tests for this should show that the English translation really comes from the table.

I change only the English value, to "Languages", and leave the German and Original values alone. That gives one distinct string that can only come from the English column. A test should probably check that with English selected, the editor shows "Languages" and not the original. Any test that still expects "Language settings" for English needs a look and probably a change.